The FM API cannot serve escalation requests. Its startup registers no escalation service, because the service and its interface did not compile together with the PE models. Escalation should resolve from the container and reach the database like the other FM services. A test should prove this.

Today the FM API Startup registers IResponseService and IExceptionHandler. It leaves Escalamiento on the list of services that still do not compile. As a result, IEscalamientoService cannot be resolved, and its controller cannot work. The escalation service, its interface and the controller use FiltroEscalamientoViewModel, EscalamientoDocConsulta_M and EscalamientoDocEliminar_M. Those types probably sit in FendaNo.Modelo.PE and are not reachable through the existing usings, so I plan to add using-aliases in each of the three files rather than move the types. Then I register EscalamientoService as scoped and take Escalamiento off the pending comment. The other services on that list stay pending.

The test builds a request scope through the real Startup.ConfigureServices and resolves the service. It calls CargarFiltro with TipoConsulta "G". No server is available, so I expect Estado to be false. I also expect exactly one error that starts with EF6's "The underlying provider failed on Open". That shows the service reached the database rather than failing earlier.